The test host's "click" and "screen" commands do not match what a player can see and do. When one window covers another, a click on a button in the covered window still goes through, even though a real tap could not reach it. The screen dump lists texts that are fully transparent. It leaves out tall world objects whose centre is off camera but whose body crosses the view. It also says nothing about what audio is playing. Tests of the start prompt over the main menu need this output to be faithful to the player's view.

The lookup behind "click" takes the last object of the wanted type whose path matches. It only reports "not on screen" when nothing matches. It ignores whether the window holding that object can take input. Covered windows probably have their GraphicRaycaster turned off by the UI layer while another window sits on top. So I check the nearest GraphicRaycaster in the object's parents. If one exists and is disabled, I print "covered by another window: " with the path and return null, so the click does nothing. That is the behaviour the prompt test needs: clicking StartButton under the prompt must not open the game UI. I prefer this to comparing canvas sort orders or raycasting from the button's position, because the enabled raycaster is the game's own signal for what can be touched.

In the screen dump, Describe prints any enabled Text with content. A text faded to alpha 0 is invisible, so I also require color.a > 0. For the world part, an object is placed by its transform position only. A collider whose pivot sits more than orthographicSize above or below the camera is dropped even when its bounds span the view. For such objects I move the y used for the screen test to the camera's y, clamped into the collider's bounds. The x is left alone, so the horizontal check still applies. Sprite-only objects keep the old test.

I also add one "[playing <clip>]" line for each AudioSource that is playing and has a clip. This line varies with timing, so the start tests have to drop lines starting with "[playing". They also compare only the window section before "[world]", since the world moves. The tests should pin down three things. The prompt is listed after the menu buttons. A click on BackgroundButton closes the prompt and later reports it not on screen. A menu click while the prompt is up changes nothing.